The heightmap offset and max-iteration code in the builder is cluttered with casts to float that do nothing: the values are already floats or convert implicitly. This noise hides the real arithmetic. It should read plainly and behave exactly as it does now.

When the builder fills mTempHeightOffsets, it reads the iteration count from mSrcRegionSys.GetIterCountAtTile, casts it to float, and clamps it with Math.Min against mMaxIter. It then wraps both arguments and the result in further float casts. The fallback branch also casts mMaxIter before storing it. Later, the pass that finds maxIterFound casts the result of Math.Max, even though both operands are already float. The arguments are float, or mMaxIter probably converts to float implicitly, so Math.Min and Math.Max already pick the float overload and return float. The extra casts change nothing. They only make a reader wonder whether some narrowing or rounding is meant to happen.

I am keeping the two casts that do work, on the GetIterCountAtTile results, because that call probably returns an integer. Once the casts go, the float overloads should still be chosen. The heightmap output must stay exactly the same, so a test that compares heightmaps before and after for a fixed seed should pin that down.